The profile resolver no longer builds now that related types have changed around it. Some constructor and policy parameters were renamed. The conflict payload's extensions can only be set when the object is created. A bare `Settings` reference in this file now probably resolves to the wrong namespace. I want the resolver compiling again with the same behaviour: fallback profiles, launchability checks and ambiguous-rule conflicts should resolve and report exactly as they do today. Dispatch depends on this class, so nothing else in the conductor can be tested until it builds.

The resolver currently builds its fallback TurnExecutionProfile with a named argument IsDefinitional: false. It calls ExecutionProfilePolicy.RequireTurnLaunchable with localKnobsEnabled: localValues.CatalogEnabled. For an ambiguous rule it creates the conflict with an empty `with { }` and then assigns conflict.Extensions from RuleAmbiguousParams on a separate line. All three depend on names and setters that have changed elsewhere. The profile parameter in that position is now HasFallback. The policy flag is now localCatalogEnabled, which matches the value actually passed in. Extensions can probably no longer be assigned after construction.

The fixes are mechanical, and I want the passed values unchanged. The fallback profile still gets false in that slot, and launchability still reads CatalogEnabled. For the conflict, I move the Extensions value into the `with` initializer rather than turning the property back into a settable one. That keeps the conflict immutable once it is built, and the Candidate.Fail call receives the same payload as before. I also add a file-level alias inside the namespace, `Settings = PriroTec.Conductor.Settings`. With the new discovery code using PriroTec.Conductor.Settings.Secrets, an unqualified `Settings` inside PriroTec.Conductor.Dispatch.Profiles is probably now ambiguous or binds to the wrong thing. The alias pins it without my rewriting every use site.

Other callers of the renamed TurnExecutionProfile parameter and of RequireTurnLaunchable still need a look for the same break. Tests should cover three things. First, the ambiguous-rule conflict still carries the RuleAmbiguousParams extensions with both rule descriptions. Second, a fallback turn still reports "fallback" with its reason, while its source stays the current binding's source. Third, a disabled local catalog still blocks launch.